The form client rule's "no client" value is being renamed, and other code that reads the rule is moving to the new naming. The form settings tab still checks the old name, so it stops building or drifts from the drawer. The tab should keep behaving as it does now under the new name.

The settings tab checks `S.Client` against `FormClientRule.None` in two places. The first picks the hint text: either "No client field, and nothing shows on a client's profile." or "The form asks which client it is about.". The second decides whether to render the "On the client's profile" row. The drawer checks `_client` the same way, and it is also switching to `FormClientRule.Never`. A wider sweep is renaming enum members to say what they mean (for example `WorkClientRule.MustHave` becomes `Required`). So the fix here is a straight rename. I won't keep a `None` alias, because that would leave two names for one value.

Behaviour must not change. The hint text stays the same, and the profile toggle's stored value is still kept when the client link is turned off. I still need to check that the renamed member keeps its underlying number, so saved forms read back correctly. I also need to find any other places that still use the old member name. A test should pin down two things. With the no-client rule, the tab shows the "No client field" hint and hides the profile row. With any other rule, it shows the other hint and the row.